The car code in the dummy-point setup has small readability issues. A local variable in UpdateEffectDummyPoints uses an underscore prefix, which reads like a private field such as _chassisMesh or _bodyTransform. The body-length calculation goes through a throwaway variable named "box". Lane position uses a redundant float cast. These should be tidied without changing any behaviour, so the code is easier to read and review.

In the dummy-point code, the front-and-rear branch computes Dp_Front.position.z minus Dp_Rear.position.z into a local called box. It then assigns that local to _car.Info.Status.BodyLength. The name says nothing, and the local is used only once, so I can assign the expression directly. FrontLength already works that way. In UpdateEffectDummyPoints the mesh bounds sit in a local named _bounds. In this class the underscore prefix marks fields like _car, _chassisMesh and _bodyTransform, so the local can be misread as instance state. Renaming it to bounds fixes that. The rename has to reach every use in the method: the pos calculation and the Dp_Name height calculation that uses bounds.size.y.

In Car, HorizontalPosition gets a float cast of LaneIndex. If LaneIndex is an integer type, the conversion to float is implicit, so the cast is redundant. It probably is, and I should confirm that before dropping the cast. None of this should change behaviour: the same values reach BodyLength, FrontLength, Dp_Name.position and HorizontalPosition. A plain rename is the right scope here. Nothing new needs testing beyond checking that the project compiles and the dummy points and lane positions come out as before.